The client's message-code enum lacks codes the server already sends or expects. There are no codes for room-join rejections (room full, not enough players, insufficient balance, entry timeout) or for the room-creation statement. Several game messages are missing too: TicTacToe waiting-for-action and turn-state, Mensch action confirm, exit and admin hand-off, and a Backgammon back-home message. The client-sent pong needs its own clearly named code. Without these, the game network scripts cannot subscribe to or handle these messages, so players get no feedback in those situations.

The TodoEnum in ObjectForSend is the shared list of message codes that each game's network component casts to int and registers in its Todos or OutGame_Todos lists. Today it has Ping = 3 and Pong = 4 and covers lobby codes up to GetRunningGameRoom = 218. Per game, it has TicTacToe codes such as 1105, 1106 and 1121, Mensch codes around 1704, 1705 and 1730, and Backgammon codes up to 1917. It has no entries for the other messages the server sends. TikTokToeNetwork has an empty OutGame_Todos, and MenschNetwork registers Mencsh_StartGameFromServer but has nothing for action confirmation or exit.

I'm adding the missing members with explicit values so they match the server's numbering. The room-level codes take 190–194. TicTacToe gets 1107 for waiting-for-action and 1122 for turn state. Mensch gets 1706–1708. BackHome_Backgemis takes 1918, next to the Backgammon block. For the pong, I'm adding Client_Send_ServerPong as an alias with value 4 rather than renumbering Pong, since other code probably still uses Pong. C# allows duplicate enum values, but a switch can't have both names as case labels, and ToString on value 4 is ambiguous. That matters if anything logs or compares enum names, so I need to check existing Pong usages. I'm keeping the existing names, including odd spellings like Mencsh and Expentiered, because consumers will reference these identifiers.

The consumers need updating in step. TikTokToeNetwork registers the new TicTacToe codes and the four room-rejection codes. MenschNetwork swaps in the action-confirm code and adds the exit, admin, room-statement and back-home codes. SnakeAndLaddersNetwork switches to Client_Send_ServerPong. A test should pin each new member to its intended integer value and confirm that Client_Send_ServerPong equals Pong.